The test suite cannot yet check that a profile which has finished the tutorial starts up cleanly. Booting from the splash screen should land on the main menu with the main title panel showing and no exceptions logged along the way. This path is what every returning player sees, so it should be covered: a broken splash-to-menu transition must fail a test rather than go unnoticed.

The menu tests today build small fixtures, such as button messages wired to a target and function name. None of them runs the real start-up sequence. A scene builder for "MainMenu" now exists, and the program's scene loader knows it, so the tests can take the same route: load game info, mark the tutorial as complete, build the splash scene with its Continue button and loading indicator, and let time run until the menu comes up. I'll point Engine.SceneLoader at that builder for "MainMenu" and have every other scene load empty. That covers the HUD and the day's level the menu probably loads behind itself. Reusing the shared builder keeps the test and the program on the same menu, instead of wiring a second hand-built one.

Exceptions are logged, not thrown, so a boot can break quietly while the menu still appears. I'll register a log callback that collects only LogType.Exception messages and assert the list is empty, joining the messages into the failure text. The test should pin down two things: MainMenuControl.Instance has m_mainTitlePanel active in the hierarchy, and nothing threw. I'll keep the boot in a helper that returns the menu so later tests can start from it. The run times of 1 and 3 seconds are my guess at enough time for the splash to hand over, and may need tuning.